The app no longer agrees with the names the core database library now uses for its fields, groupings and sort orders, so it does not build. The driver and championship registry pages need to work again. Opening a registry from the database section should show the right page, with the same titles, hints and column settings as before.

`RegistrySpec.For` switches on `DatabaseField` and matches `Drivers` and `Championships` to build the "Pilotos" and "Campeonatos" specs. The page that calls it picks the field from the section using `DriverName`, `TrackName` and `ChampionshipName`. So even before the core rename, the two sides used different member names. The core enum now uses singular names: `Driver`, `Track`, `Championship`, and `Kart` in place of `Category`. The switch arms have to use those exact members. Otherwise `For` fails to compile, or would not match the field the page passes in.

I am renaming the arms rather than adding alias members to the enum. Aliases with the same underlying values would make the switch arms overlap, and they would keep two vocabularies alive. I also need to check the track arm in this switch, since it is probably still under an old name. The caller files need matching edits for groupings, sort order and lap kind. A test should pin that `For` returns the "Pilotos" spec for `Driver`, with column key "colunasPilotos", and the "Campeonatos" spec for `Championship`, with "colunasCampeonatos".